With the left hand, letting go of the trigger while the ray points at nothing leaves the press latched. The next time the ray lands on an object, the pull does not register. A release should count wherever the hand is aiming, so every new pull works.

In Left_Hand_Select, Update sets confirm_released only inside the branch where the raycast hits something. A press needs the left index trigger above 0.5 and confirm_released to be true. The flag is cleared when a press fires, and the release is seen only when the trigger drops to 0.5 or below while the ray hits. So if the user lets go while aiming at empty space, the flag stays false, and the next real pull on a target is ignored. I will move the release check so it runs every frame before the raycast and no longer depends on a hit. I keep the same threshold and the same comparison, so 0.5 still counts as released.

The right hand gets the same treatment, and Hand_Select, which had no release check, gains one outside the hit branch, so all three behave alike. A test should press on a target, release while pointing at nothing, then aim at the target and press again. It should also check that holding the trigger still fires only once.